On obstacle levels, a target past the last on-screen display slot is never counted down. If a level lists more targets than `obs_display` has slots, clearing matching pieces does nothing to the extra targets. Their remaining count stays above zero, so the level probably never registers all targets as done. The player then never gets the bonus moves and the win, even after collecting everything. Every target should be counted down whether or not it has a slot. Targets that do have a slot should update on screen exactly as they do today.

`checkObstacleNeedToCollect` walks every entry of `ostacleToPickList` but wraps the whole body in `if(i<obs_display.Length)`. Inside that guard it looks up the `num_text` Text on the matching display slot. It then decides whether the piece counts toward the target: a NORMAL coloured piece whose colour matches, or an OBSTACLE_TOP or OBSTACLE_DOWN piece whose type matches, or a piece with zero strength whose type matches. If so, it decrements `HowMany`, floored at zero, and writes the struct back. Last, it sets the text to "0" when the target is done, or starts `UpdateTargetObstacleScore` so the number changes after the flying piece animation.

The bug is that the guard covers the counting as well as the display. Any target at index `obs_display.Length` or higher never has its `HowMany` reduced. Whatever checks the list for completion probably sees those targets as unfinished forever. So a level with more targets than slots can't end in a win, even though the player cleared the right pieces.

The fix is to apply the guard only to the UI work, not to the counting. I'll fetch `numOfElem` only when the index has a slot and otherwise leave it null. The type and colour matching and the decrement then run for every target. Both UI branches also check that `numOfElem` is not null, and that covers the `obs_display[i]` argument passed to the coroutine too. I'm not adding extra display slots or capping the target list at the slot count. Either would change level data or layout, and the counting itself has nothing to do with how many slots there are. A short comment will note that targets beyond the slots are counted down unseen.

For edge cases, the flooring at zero stays as it is, so an already finished hidden target isn't pushed below zero. A target with a slot keeps its current behaviour exactly: "0" at once when done, otherwise the animated update only when `flag` is set. One thing still needs a look: whether `UpdateTargetObstacleScore`, or whatever reacts when it finishes, relies on index `i` matching a display slot. It is only ever started for indices that have one, so it should be fine. I should also check that the completion check and the bonus-move logic read `ostacleToPickList` rather than the display texts. If they read the texts, hidden targets would still block the win.

Nothing else in this method has to change. The matching rules are the same and are only de-indented. The level data and the display prefab don't need changes for the fix to take effect.

A test should reuse the existing scenario where every target is done and the level grants bonus moves and then the win. It should run twice: once with the full set of display slots, and once with `obs_display` cut down so at least one target has no slot. In both runs the same sequence of clears should lead to the bonus moves and then the win. The cut-down run pins down that hidden targets are counted. The full run guards against any regression in how visible targets are displayed.